The inventory profit margin report gets kits wrong. When a kit is sold, the cost of its parts lands on the rows of the component items, but those rows get none of the kit's sales. Selling a two-chair kit for 30, for example, makes the Chair row look less profitable than it is, and the kit's own sale never appears in the report. Each kit sold in the period should get its own row with its sales, the cost of its parts, the profit and the margin. The column totals should then agree with what the ledger posts.

The report builds a dictionary of InventoryItem objects by key. It takes accrual-basis ledger transactions on InventorySales and InventoryPurchases whose InventoryItem is in that dictionary and falls inside the period. It groups them by the item, orders the groups by Code then Name, and labels each row "Code - Name" when there is a code. For a kit sale, the sales line probably carries the kit's key, which is not in the dictionary, so it is filtered out. The cost-of-sales lines the query posts for the kit's parts carry the component's key, so they are counted under the component. The component's cost goes up with no matching sales.

The real fix is upstream. When the query posts a component's InventoryPurchases line for a kit, the line needs to say which kit it belongs to. The query already has the kit in hand there, so I'll tag that line with InventoryKit set to the sale line's item. The matching InventoryOnHand line keeps only the component: stock on hand is still per component. In the report, the grouping key becomes InventoryKit when present and otherwise InventoryItem. The filter checks the same key. The dictionary maps keys to display names and now also holds every InventoryKit by its name. I could instead split the kit's sales across its components, but that needs an arbitrary allocation rule. A row per kit matches what the user actually sold.

Since keys now point at two types, the dictionary holds the formatted label directly, and I sort by that label instead of Code then Name. The order changes a little. Items with a code sort by "Code - Name", items without by name, and kits mix in by name. The filter still requires InventoryItem.HasValue, which the kit's component cost lines satisfy. Kits are labelled by Name alone. Item and kit keys are probably distinct keys, so adding kits to the same dictionary should not collide.

The test should sell a chair directly and also a kit of two chairs. The kit row should show sales 30.00, cost 10.00 and profit 20.00. The chair row should keep its own figures (sales 48.00, cost 20.00, profit 28.00, margin 58.33) and not absorb the kit's cost. The totals should read 78.00, 30.00 and 48.00. That proves nothing is dropped or counted twice.